Several names in the SolarEdge polling code say the opposite of what they do, or nothing at all, and that makes every pass hard to follow. The set called gone holds the sensors that did answer on the current enumeration. The factory called grid builds house and battery sensors too, not only grid ones. The helper eta turns invalid floats into NaN. The battery probe-failure counting uses single-letter locals. Rename these so each name states its meaning. Behaviour must not change; the goal is that the next person touching presence or availability logic doesn't misread it.

The worst offender is the set named gone. Its own field comment reads "sensors confirmed present on the current enumeration". poll_data clears it at the start of a pass. Each sweep adds a sensor to it once that sensor has been read successfully: HouseUse, the inverter, GridImport and GridExport, and a battery only after its telemetry read returns non-null. After the sweeps, poll_data walks the set and marks anything not yet available as available, so that onUpdate fires when it comes back. Every reader has to flip the name in their head. Calling it present makes the restore loop read the way it behaves.

The factory grid is described as shared "for every sensor built here except inverters: grid, house and battery sensors alike". Lines like battery = grid(id, ...) and HouseUse = grid(...) look like mistakes even though they are correct. I'm renaming it newSensor, which fits every caller. Its console message currently prints the method name, so I'll change that text to SOLNOTECSolarEdge.newSensor to match. That is the only output change, and it affects only the diagnostic sink.

The static eta(float) returns NaN for anything isValid rejects and passes everything else through unchanged. Its summary already says this, but the name says nothing. validOrNaN does. I'm updating the comment above the battery UpdateMeterProperties call along with it, since that comment names the helper.

In the battery probe, w and z become key and fails. The key is unit << 16 | b, and the comment explains that every base fits in the low 16 bits. The logic stays exactly as it is: increment the counter, then skip when lastException is nonzero or fails reaches 3, and otherwise keep the base for retry. I considered doing more here, such as extracting the key computation or restructuring the presence tracking into something like a per-sensor flag. I'm deliberately not doing that. This change is about names, and mixing in logic would make it harder to review as behaviour-neutral.

Other places need updating to match. The file-header paragraph mentions "the gone set", and the battery comment says a failed telemetry read "leaves the battery out of gone". Both switch to present. The rewording shifts the header's line wrap slightly. All these identifiers are private or static within this class, so callers elsewhere shouldn't be affected. A quick search of the project for grid(, eta( and gone is still worth doing in case any partial class or reflection-based use exists. Also, grid as a word appears in GridImport and GridExport and in comments about grid sensors, so I must rename only the method and its call sites, not blindly replace the text.

Tests should pin down that behaviour is identical. A sensor that misses one pass and answers the next becomes available again and appears in the onUpdate list. A battery whose telemetry read fails stays in found but is not restored that pass. Probe timeouts keep a base for retry until the third failure, while an exception response drops it immediately. Invalid battery floats reach the sensor as NaN. If any test asserts on console output, its expected string needs the new newSensor text.